The COM event wrappers for object user-text events (AfterModify and BeforeModify) are incomplete. The sink helper lacks its cookie and handler storage. The event provider lacks its connection-point state, the bodies for the interface's two events, and the teardown that its Dispose relies on. As a result the class does not build or satisfy IObjectWithUserTextEvents_Event. I want subscribing and unsubscribing through that interface to work, and disposing the provider to disconnect every advised sink and release the connection point. It should behave the same as the other event wrappers in the library.

Both IObjectWithUserTextEvents_SinkHelper and IObjectWithUserTextEvents_EventProvider are partial classes. The code I have already leans on state that nothing declares. Init assigns m_ConnectionPoint and m_aEventSinkHelpers and reads m_ConnectionPointContainer. The constructor stores the container into that same field. The sink callbacks forward to a single handler and ignore the call when it is null, which implies per-helper delegate fields. The provider claims to implement IObjectWithUserTextEvents_Event, yet nothing satisfies its AfterModify and BeforeModify events.

The sibling wrappers for IHCMaximumHourEvents, IActivityOrTemplateEvents and IStudentSetGroupEvents are getting the same set of members, so I will follow their pattern. On the helper I need a public int m_dwCookie and one public delegate field per event. On the provider I need the ArrayList of helpers, the ComTypes IConnectionPoint and the IConnectionPointContainer as private fields. The interface events should be explicit implementations whose add and remove accessors forward to the existing add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods. That keeps the locking, Init and Advise logic in one place rather than duplicating it in accessors.

Teardown goes in a public Finalize method. It locks on this, which matches the lock the add and remove paths use according to the sibling comments. If m_ConnectionPoint is set, it walks m_aEventSinkHelpers, unadvises each helper's cookie, then calls Marshal.ReleaseComObject on the connection point. Dispose probably calls it, as in the siblings, and that still needs a look. The null check matters because the connection point and the list are both null before the first add and after the last remove. Exceptions are swallowed so that a server which has already gone away does not make Dispose throw. I keep the name Finalize to match the other providers, though the compiler may warn about it.

A test should subscribe to both events through the interface and dispose the provider. It should then check that Unadvise ran once per helper cookie and that the connection point was released. It should also confirm that disposing a provider with no subscriptions does nothing and does not throw. Finally, it should confirm that a helper advised for one event ignores the other event.